The ad player has two bugs. If the server returns valid data with an empty content list, picking a random entry throws, and the ad stays stuck. After an ad, unpausing always sets the game's time scale back to 1, even if the game was running slow-motion or at some other speed. Empty responses should count as a failed load, and unpausing should restore the speed the game had before.

In the load coroutine, after the request succeeds and the JSON is parsed into a PubliDataContainer, the code takes a random index with Random.Range(0, totalContent) and indexes AllContent. With zero entries the range returns 0, and indexing an empty list throws. The existing comment even admits this. I will check the count first. If it is empty, I set Status to STATUS.Failed, call DestroyPubli, and yield break, which is probably the same cleanup used for a failed request. One thing looks off: ShowVideo(true) has already run at that point, so DestroyPubli needs checking to make sure it tears down the visible video.

UnPauseAll hard-codes Time.timeScale = 1, but the class already has a lastTimeScale field, and the old comment notes it restores 1 rather than lastTimeScale. I will capture Time.timeScale in Start, before anything pauses, and restore that value instead. The pause path should also be checked to confirm it does not overwrite lastTimeScale with 0. Tests should cover an empty AllContent (status becomes Failed, no exception) and unpausing with a starting time scale other than 1.